The events raised by the wall-layout grid have names that say nothing about what they mean. Some are single letters. Others mislead: the event raised when a monitor item is placed on a wall cell during a drop is called SizeTileToTileSelectionChanged, and the one raised when a drop from the monitor item list finishes is called WindowVisibility. Anyone wiring up the wall-layout screen has to read the drop code to learn what each event does. I want every event named for what it reports, and one consistent name for "a monitor item was assigned to this cell" wherever that happens.

In this file, several drop handlers place monitor items onto the wall-layout spread, one for each screen mode branch. Each handler sets a cell's text and its tile tag, then raises SizeTileToTileSelectionChanged(row, column, false) if anything is subscribed. After that it copies the assignment to cells with the same source index. Once the row and column loop of the drop ends, each handler raises WindowVisibility() with no arguments. Neither name fits. The first has nothing to do with selection or sizing: it reports that a cell just received a monitor item. The second does not toggle visibility: it marks the end of a drop from the monitor item list onto the wall layout.

The same class, in its other parts, has a per-cell assignment notification with a (row, column, bool) shape. It was called mk and is being renamed WallLayout_MonitorItemAssign. The unmerge paths raise it with false for every touched cell, and the anchor assignment path raises it with true. So the drop handlers here fire a notification that means the same thing under a different name, and anyone listening has to know to hook two events to see every assignment. That split is the real cause of the confusion, more than the poor names alone.

My approach is to raise WallLayout_MonitorItemAssign from the drop handlers as well, and to rename the end-of-drop event to WallLayout_MonitorItemListToWLDragDrop. I could keep SizeTileToTileSelectionChanged as a forwarding alias, or fire both events during a transition. Either would leave two names for one thing, and a subscriber on both would get each assignment twice. The rename goes straight through instead, keeping the existing null checks before every raise. Arguments stay exactly as they are: row, column, and false for the drop paths. The bool still separates the anchor-assignment call (true) from the others (false), so any subscriber that branches on it keeps working. The end-of-drop event still takes no arguments and still fires once per drop, after the loop and after column is reset to 0.

There are a few edge cases to keep in mind. The assign raise comes before the loop that copies the assignment to same-source cells, so subscribers still see the notification for the dropped cell before those copies are written, and the order must not change. The first drop handler also adds the source index to uiSouceList so that later cells on the same monitor are skipped. Its raise stays inside that same branch, so skipped cells still produce no notification. If nothing is subscribed, every path still just skips the raise.

Other code has to move with this. The event declarations need renaming, and SizeTileToTileSelectionChanged probably has to be removed rather than kept. Every subscription to the old names needs a look, wherever the wall-layout control is hosted. The single-letter events in the other partial parts of the class (mk, ml, mj, mi, and the layout-producing mr) get descriptive names in the same pass, and comments that mention them are updated to match. A subscriber left on a removed event name will fail to compile, which is the result I want. A delegate type that was only used by the old event may become unused.

A test should check that dropping a monitor item onto a cell raises WallLayout_MonitorItemAssign once for that cell with false as the third argument, in each screen mode branch. It should check that cells sharing a monitor are not reported again within the same drop. It should also check that WallLayout_MonitorItemListToWLDragDrop fires exactly once, after all assignments, and that unmerge still raises WallLayoutCellUnmerged before the per-cell assign calls.